The report designer add-in no longer builds against the current host application, and the report chooser is where much of that shows. The dialog overrides and uses chooser members, message-box forms and group hooks that the host's ChooseEdit base no longer offers. I want the chooser to build again and still behave as users expect. It should show the report groups beside an 800-wide grid and reopen on the last remembered group. Picking a group should list that group's reports. New and Edit should close the chooser and open the designer, and delete should still ask for confirmation.

Today the report chooser leans on a ChooseEdit base that has changed. It hides btnLocation, sets a width on lblGridWidth, and sets HideDeletedGroup on a groupsPanel it expects the base to own. It also overrides LoadGroupsState, GetMovingToGroupMessage and SelectFirstRow, plus a whole block of group hooks: CanEditGroups, GetAllGroups, CreateNewGroup, GetAllGroupsRoot, GetDeletePermission, DeleteGroup and the OnGroup* callbacks. The base no longer provides these members, so the dialog fails to build. The confirmation dialogs pass MessageIcon.None and compare an int-cast result, and OnEntitiesChanged takes params long[]. Neither matches the current API either.

The clean fix is for the dialog to own its groups panel instead of asking the base for one. I create a CustomReportGroupsPanel 180 wide and add it to algGridGroups next to the grid. The 800 width moves onto the grid itself. I keep a private selectedGroupIds array, since GetAllEntities already reads it and treats null as "every report". LoadGroupsState stops being an override and becomes a plain method. It still reads ReportDesignerConfig.Addin.LastReportGroupId, where a negative value means nothing is remembered. When a group is remembered, it also asks the panel to select that group so the tree matches the grid. I call it just before the groups toggle is activated. That way the panel selection is set before the Changed handler is attached, and that first selection does not trigger an extra reload.

The Changed handler is now a method of the dialog. It sets selectedGroupIds to the panel's selected id and calls ReinitializeGrid, so the grid follows the tree. One edge to check is what GetSelectedGroupId returns when the selection is cleared rather than moved. The handler always builds a one-element array, so I should confirm that a cleared selection does not filter the grid by a meaningless id.

Rather than re-creating the moving-to-group message, the root-group lookup and the delete-permission hooks against a base that has no place for them, I drop that block. Group editing now lives in the panel type. I still need to check whether the panel refreshes the reports menu through MenuIntegration.ReinitializeReportsStructure after a group is created, renamed or deleted, because the dialog used to do that. The SelectFirstRow override also goes, since the hook is gone. I need to look at how the base now enables Select when a group is empty.

I add a btnNew_Clicked override so New behaves like Edit. It closes the dialog and opens a ReportDesignerPage with a null report and the first selected group id, or null when no group is chosen. Both New and Edit close through dlgChooseEdit.Respond with Cancel, because btnCancel_Clicked is no longer something I can call. The delete prompts pass a null icon and compare Run's ResponseType directly. OnEntitiesChanged takes the new int? groupId and still flushes the report cache after the base call. Elsewhere the designer page and menu integration need the same kind of API alignment: the menu anchors become mnuTools and mnuHelp, and the reports tree anchor becomes mnuReports. The menu launcher also has to build the reports structure once at start-up.

A test should open the chooser with a stored group id and check that the tree shows that group selected and the grid lists only its reports. With a negative stored id it should list every report. Changing the tree selection should repopulate the grid. New should open a designer page for the selected group, Edit should open the chosen report, and both should leave the chooser closed. Confirming a delete should reach the cache flush in OnEntitiesChanged.